The test suites and scene builder have picked up weight that does not earn its keep: narrow tests, unused imports and dead members. In the meta-game tests, the shelf-slot test and its helper class add maintenance cost. That file also carries an import nothing uses. I want the suite trimmed to the checks that matter, and it must still build and pass.

The meta-game tests currently include ShelfMakesOneSlotPerProductOfItsLevel. It builds a prefab carrying a private TestSlot subclass of ShopProductComponent and marks it with Host.MarkPrefab. It then points a MyProductContainer set to LEGENDARY at that prefab and asserts that the children come out as "diamond" then "crown". The test needs its own throwaway component type and pins an exact product order for one level, which makes it fragile for what it checks. It probably overlaps with what the shop-controller tests around it already cover. I'm dropping the test and TestSlot together, since nothing else in this file should need that class. I'm also dropping the System.Reflection.Emit import, which looks unused here. The compiler will confirm that, along with the other imports I keep.

This goes with the same kind of cleanup elsewhere. Other test files lose unused usings, a hub test and one InlineData case. GameScene loses its Name constant and its Game scene registration, and SkinIds goes private. So I still need to check that no remaining test in this file refers to GameScene.Name or GameScene.SkinIds. No new test is needed. What matters is that the rest of the suite compiles and the shop tests still pass unchanged.